The skill test that charges a skill and swipes to use it picks its target car too loosely. It takes the nearest active car in lane 0 wherever it is, and may take one with its colliders off or out of the bomb's reach. The test is then flaky, because traffic comes and goes. It should target a car that can really be hit, and wait for such a car to appear.

Right now the test filters `level.spawnedCars` only on `lane == 0`, `IsActive` and, for the Killer rockets, `isHeavy`. It then takes the car with the lowest z. That car can be behind the truck, far ahead, or have `CollidersEnabled` false. Since the traffic is spawned and despawned over time, whether a suitable car is present at that moment is luck. The swipe and the assertions after it then depend on where the car happens to be.

I'll move the filter into a lambda. It adds `CollidersEnabled` and requires the car's z, relative to the truck's, to be more than 3 and less than 8, so it sits inside the bomb's blast. I'll call `Player.RunUntil` with a budget of 1000 to wait until the lambda finds a car, then read the car again. I'm not going to spawn a car or move one into place myself, because a real spawned car keeps the test honest about traffic. If none shows up in time, `Assert.NotNull(car)` still fails clearly. The charge assertions stay as they are.